The Dorvanix picking pairing job has no way to say, per row, what a serial is doing in the movement: whether it is allocated, claimed in or out, issued in, received, missing, old, rolled back, a package, an EPC record, or the plain transaction serial. Item-level rows also cannot say whether each serial counts as one piece, which is 1 for normal rows and 0 for ECOM. Without this, the transaction writers cannot record picking pairing correctly. Rows should carry the serial in its role and that serial's count, while the id and quantity that writers already read stay consistent with it.

Today the transaction row model has a ReceivingDetailId and a Serial string for the Valrito receiving, along with ItemSerialId and Qty, and the transaction writers read those. Nothing on the row names the a_item_serial entity or the part it plays. The item-level summary model has Amt, ContainUomIds and PieceQty, but nothing for the serial count. The picking pairing needs to flag ECOM rows, where a serial is not one piece, and tell them apart from the rest.

I plan to add a SerialQty decimal to the item-level model, set to 1 or 0. On the transaction row I will add one a_item_serial property for each role: allocated, claimed in, claimed out, EPC record, issued in, missing, old, rolled back, package, received, and transaction. I could write each role's ItemSerialId and Qty onto the row separately in every caller, but that repeats itself and makes it easy to forget one. So each setter goes through a single private helper that copies the serial's ItemSerialId and Qty onto the row and then stores the serial. The writers keep reading ItemSerialId and Qty as before and do not need to know which role filled them in.

Edge cases come from the order of assignment. A null serial must leave ItemSerialId and Qty untouched, so the helper only copies when the value is not null. If a caller sets Qty after the role, that later Qty wins. Callers that want a partial quantity depend on this, so I will document it in the summary. If two roles are set, the last one decides the id and qty. That is a consequence of the design, not a feature, and I will only mention it as a thing for callers to keep in mind. Object initializers assign in written order, so the order in the initializer matters.

The picking pairing logic itself still needs a look, so that it fills these roles and SerialQty. JSON serialization of the row may now also emit the role objects. A test should pair a scanned serial into the issuance staging bin and check two things: that the written transaction carries that serial's id and quantity, and that it is linked to the delivery order.